The PlayMaker action that builds a store item has redundant casts. It assigns `Dictionary<string, uint>` values to `VirtualCurrencyPrices` and `RealCurrencyPrices` through `as` casts that do nothing. These make readers wonder whether a conversion is meant, and they probably cause analyzer noise. The store item should be assigned the same way, without the casts.

When the key and value arrays are non-empty, this action builds a local `dict` for virtual currency prices and another for real currency prices. Each entry is filled with `Convert.ToUInt32` of the value. The dictionary is then assigned to the store item with `dict as Dictionary<string, uint>`. From the `dict.Add` calls with uint values, `dict` is probably already that type, so the `as` never changes the result and can never yield null. It only suggests a conversion that does not happen. Dropping the cast leaves the same dictionary reference on `storeItem`.

The same kind of leftover appears in several sibling actions. There are `as Object[]` and `as Object` on array and object assignments, and a `(uint)` in front of `Convert.ToUInt32`. I'm cleaning those up in the same pass so the actions stay consistent. In this file I only touch the two assignments. The `Convert.ToUInt32` calls and their overflow behaviour stay as they are.

If I've misread the declared type of `dict`, the build will fail rather than behave differently, so compiling is the real check. A test could still assert that both price dictionaries hold the converted uint entries for each key.